When the control measures with one unbounded dimension, the size it reports applies WidthToHeightRatio backwards. With width 200 and ratio 0.5 it reports a height of 100, but it should be 400. The unbounded-width case is inverted the same way. Layouts using the ratio come out wrongly shaped, so both directions need to honour the ratio as width divided by height.

In MeasureOverride, when WidthToHeightRatio has a value and only the height is infinite, the code sets height to width times the ratio. When only the width is infinite, it sets width to height divided by the ratio. Both treat the property as height over width, which contradicts its name. If the ratio is width/height, then height = width / ratio and width = height × ratio. The comment's example of 200 and 0.5 giving 100 encodes the same mistake, so it should say 400.

I am swapping the two operators rather than redefining or renaming the property. The name states the intended meaning, and callers probably set values with that meaning in mind. Other branches, such as both dimensions infinite or no ratio, still fall through to base.MeasureOverride and stay as they are. A ratio of zero would divide by zero in the height case. It did so before too, in the other branch.

Tests should check that width 200 with ratio 0.5 gives 200×400, and that height 100 with ratio 2 gives 200×100.